Under Mono, adding a new firearm register entry (and its inventory serial row) does not make the new row the current one. The defaults and the user's edits then land on whatever row was current before. A new entry should reliably become the row being edited.

Today the new-firearm code calls AddNew on bsFireamRegister and sets Position to the index of the returned item. Later code reads Current and casts it, and bsInventorySerialNumber does the same. On Mono, AddNew apparently leaves the position where it was. Setting Position from IndexOf is not enough to recover, probably because the pending new item is not found or the position is reset afterwards. So Current can still be the old row, and "NA" and the other defaults get written into an existing record. The most robust fix I see is to Clear each binding source before AddNew, so the new row is the only one and has to be Current. This works because each screen here only edits the single new row. I still need to check that nothing afterwards expects the earlier rows to remain in the list.

The same pattern appears in the legal-owner and firearm-detail screens, so I make the same change there for consistency. A test should open each screen, load a few existing rows, and trigger "new". It should then check that Current is a fresh object that carries the defaults, such as PartNumber "NA", and that no existing row was changed after Save.